Once the running score reaches four or more digits, the score display stops updating. It stays frozen on the last padded value while the real score keeps rising. Scores of 1000 and above should count up on screen like any other score, just without the dimmed padding zeros.

UpdateNumber counts _tempNumber up by one each physics step and builds the display text from the length of its string form. The one-, two- and three-digit cases each prefix dimmed zeros, wrapped in a color tag that adds an alpha to the colour. Nothing handles a length of four or more, so text keeps whatever it held from the previous step. From 1000 upward, CurrentScore.text is reassigned the same stale "0999"-style string every step. The doc comment even describes this as the intended behaviour, which it should not be.

I'll add a final else that sets the text to the plain number, and update the comment to match. I could clamp the value or widen the padding instead, but four digits is already the padded width, so showing larger numbers as they are is simplest. The level-end score formatting in NextLevelManager has the same gap and needs the same fallback. A test should check that 999 shows as a dimmed "0" plus "999", and that 1000 and 12345 show as plain digits and keep changing as the count advances.